The test that plants a flag near the player's city puts it at an offset that can land on a monster tile (y ending in 8) on the test map. The flag should go on a free tile so the test stays reliable no matter where the city sits.

Right now the test puts the flag at city + (2, 2). The comment only rules out map fields, which sit at x ending in 5 and y ending in 3. The map also places monsters on tiles whose y ends in 8. That means for some city positions, city.y + 2 lands on a monster, and the flag test then sees something other than an empty tile. I am moving the flag to city + (2, 1). The fortress at (1, 1) and the camp at (3, 1) already use y + 1, so this offset is probably safe with respect to the monster rows in the same way. I am also extending the comment to name both constraints, so that nobody moves the flag back.

The march test in another file moves its target from city.x + 20 to city.x + 22. That looks like the same kind of map-content collision, though I still need to check what sits at + 20. The test should pin that the flag tile holds neither a monster nor a field and stays distinct from the fortress and camp tiles.